The historic valuation calculation goes over every entry in the collection, including entries that were already there before this load added its own. The progress message also reports the whole collection size as the total. Only the entries loaded by this call should be valued, and the "X of Y" count should reflect just those. Otherwise earlier entries get reprocessed and the progress text is misleading.

Right now the method reads portfolio rows through load_portfolios and appends to entries. The value pass then does a foreach over all of entries, and the progress text uses entries.Count as the denominator. If entries already holds items when this runs, probably from an earlier call or a caller that pre-fills it, those old items get recalculated and the total is inflated. So I'll record entries.Count just before the reader loop starts, as the first index belonging to this load. The calculation loop then becomes an indexed for loop starting at that index, casting each element to CEntry.

Clearing entries up front would be wrong, because callers may depend on the earlier contents. Tracking a start index keeps them intact. The progress denominator becomes entries.Count minus first, and count still starts from zero just before the loop, so the numbers match. When entries starts empty, nothing changes. A test should pre-populate entries, run the load, and check that only the new entries have their values recalculated.